Several COM-facing wrapper methods in the KFdDisreBD namespace first cast their incoming object argument into a local array, and only then pass that array on to the service proxy. The locals add noise without doing anything. The affected wrappers include the ones around ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. I want these wrappers simplified to remove the redundant temporaries. Callers must see exactly the same behaviour as before, including which exceptions are raised and how they are reported.

Each of these wrappers takes a loosely typed object parameter, casts it to object[] inside the try block, and stores the result in a local such as data_in, ArrPrograma or DataIN. That local is then passed straight to the matching com call. GenerarRMT goes a step further: it stores the return value in intResult just to return it. ProgramLogin declares resultInt on one line and assigns it on another. None of these locals is read anywhere else, so each one is only an extra name between the parameter and the call.

I'll put the cast directly into the argument position, `(object[])p_data_in` and the like. For GenerarRMT I'll return the call's result directly. The cast has to stay inside the try, and the comment in BuscarPathProgramaArreglo depends on that: a non-array input must still surface as a COMException naming InvalidCastException. Inlining keeps the cast at the same spot in the try, so it stays under the same catch handlers. Hoisting the cast above the try would change the error path, so I won't do that. I'm leaving the out-parameter locals such as data_out and DataOUT alone, because they're still copied into the ref or out parameters after the call. The assignment of g_data_in in ProgramLogin stays as well.

Nothing outside these method bodies should need to change. A test should confirm that each wrapper still forwards array input and returns or copies out the proxy's results. It should also confirm that passing a non-array value still produces the same COMException describing an InvalidCastException.